In the exercise report, the "Total" row for a period's exercised convertible options and ordinary shares is wrong. It adds in rows from the current year's section that carry the same period tag in colExtra7. The total should cover only that period's own data, so the report figures come out right.

Right now the total is built by selecting from .theDataTable every row where colExtra7 equals intDr, then summing colExtra2 and colExtra3. The report table already holds the current year's section, written above, and that section uses the same period tags in colExtra7. So the Select also picks up those rows, and the total comes out inflated. A tighter filter on colExtra7 can't fix this, because the tags really do collide. The source rows for this block are in dt1, which the loop just before the total iterates. Summing dt1's NoOfCovOption and NoOfOrdShares directly ties the total to exactly the rows being reported.

One edge case: if dt1 is empty, the totals stay 0. A null in either column would probably fail in the addition. The old code wrapped values in CDbl, so I should check whether those columns can hold DBNull. A test should build a report where the current year and the prior period share a colExtra7 tag, and confirm the Total row equals only dt1's sums.